In the database selection screen, the background accessibility checks cannot be stopped. When the view model is disposed, the checks keep going: they open SQL connections, run the information query, and write results back to the UI. If the connection list is reloaded while an earlier check is still running, both runs drive the same progress value and "checking" flag. The older run can hide the indicator or overwrite the progress while the newer run is still working. Disposing the view model should stop the pending database work, and only the latest check should control the indicator.

The view model owns a _cancellationTokenSource, but nothing reads its token. The constructor starts LoadConnectionsAsync with a bare Task.Run. After loading, the list code starts CheckConnectionsAccessibilityAsync the same way. That method calls CheckConnectionAccessibilityAsync and GetLeegooInformationAsync on the service, and neither call takes a token. So cancelling the source on dispose has no effect: connections keep opening and queries keep running until they time out.

The first part of the fix is to pass a token down. The service interface and DatabaseConnectionService get an optional CancellationToken parameter on both methods. Its default keeps other callers compiling, though I still need to check who else calls them. The implementation forwards the token to OpenAsync, ExecuteReaderAsync and ReadAsync. In the view model I read the token once in the constructor and store it in a _cancellationToken field. The reason is that CancellationTokenSource.Token throws after Dispose, and a background continuation could reach a call site after the view model is gone. I then hand that field to both Task.Run calls and to both service calls. Passing it to Task.Run only prevents a task from starting if cancellation has already happened. The real stopping is done by the SQL calls that now receive the token.

Cancellation shows up as an OperationCanceledException inside the service methods. Those methods wrap their work in try blocks, so the exception probably ends up as a failed Result and not as an unobserved task fault. I need to confirm how those catch blocks treat cancellation. If the result comes back as a failure, a row would show as not accessible during shutdown, which is harmless.

The second problem is overlapping runs. LoadConnectionsAsync is also reachable through LoadConnectionsCommand, and a reload starts a new accessibility check without waiting for the old one. Every run sets IsCheckingConnections to true and resets CheckProgress to 0. Every run also sets IsCheckingConnections to false when it finishes, so a slow older run can clear the flag or push the progress while the newer run is still busy.

I could cancel the older run with a linked token per run. That would mean more disposal to manage, and an older run finishing its own rows does no harm. Instead I add a _checkRun counter. Each run increments it inside the dispatcher callback that turns the indicator on, and keeps its own number in a local. The progress update and the final reset of IsCheckingConnections only happen when that number still equals _checkRun. The counter is only read and written on the UI thread through Dispatcher.Invoke, so plain ++ is enough and needs no Interlocked. A stale run still marks its own connections, so no row is left stuck with IsChecking set. The early return when DatabaseConnections is empty happens before the counter changes, so it never takes over the indicator.

A test should start two checks where the first one finishes after the second has started. It should assert that IsCheckingConnections stays true until the second run ends, and that CheckProgress only reflects the second run. A second test should dispose the view model while the service is blocked. It should verify that the token passed to the service is cancelled, and that the token calls do not throw ObjectDisposedException.